The connector's send path copies the packet's raw payload into the send buffer unchanged. The message ID, session UID and sequence number never reach the wire. The server expects every outgoing message to be a FlatBuffers NetMessageI envelope that carries that identity along with the payload. Outgoing packets need to be framed that way so the server can route and identify them.

Right now, when a packet is present, the send routine grows `_sendSwapBuffer` to the next power of two if needed and `Array.Copy`s `packet.data` into it. It returns `packet.dataLength`. So `msgID`, `sessionUid` and `Packet.messageSeq` are never encoded. I'll build the envelope with a builder taken from the builder pool. Bytes are prepended, so the payload goes into a byte vector written from the last byte down. Then comes an `IdentifyI` with a default offset in place of its first vector plus the session UID and sequence, and then `NetMessageI` with the `msgID` cast to short. After `Finish`, the data length is the builder's sized array length. The existing grow-to-power-of-two logic stays, but it now checks the framed length rather than the payload length. I copy into the shared buffer with `SizedByteArray` and release the builder afterwards. I keep the shared swap buffer instead of allocating a fresh array each send, which avoids per-packet garbage.

For an empty payload I skip the vector and pass a default `VectorOffset`, so the data field is left out. The namespace also moves to `Google.FlatBuffers`, and the extension members and the pool that back this path live there. A test should decode the sent bytes back as `NetMessageI` and check the message ID, session UID, sequence and payload bytes. That includes a zero-length payload and one larger than the current buffer.